The chart style presets build their fill- and line-reference colours through a SchemeColor factory called `m_n`. The name says nothing about what kind of colour it returns or why these entries pass -1. This makes the preset code hard to read and review, because several entries in each preset depend on it and readers can't tell what they get. The factory should have a name that says it produces a style colour. Every preset that uses it should read the same way, and the resulting chart styles should not change.

In this preset, several entries replace the reference colour that SetStyleEntry gives them with `SchemeColor.m_n(-1)`. Entries 5 and 6, which share one StyleEntry instance, and entry 8 do this for `_fillRef._color`. Entries 7, 9 and 25 do it for `_lnRef._color`. Entries 7, 9 and 25 then draw in SchemeThemeColors.PhColor through ApplyLineProperties, so the placeholder resolves to whatever colour this call returns. The code is correct as far as I can tell, but `m_n` hides its purpose. What the -1 argument selects is also unclear from the call alone.

I plan to rename the factory to `CreateStyleColor`, keep the same argument, and update every call site. That puts it next to the existing `CreateThemeColor`, which the same lines already use for the font colour, so the two reference-colour factories read alike. I am not wrapping `m_n(-1)` in a per-preset helper or constant. The call is spread over many preset files, and one clear name on SchemeColor fixes all of them at once. A local helper would also leave the unclear name in place underneath.

The definition on SchemeColor has to change, and so does every preset that calls it. In the other style files this touches entries that set the fill reference, the line reference, or both on one entry. Several of those files have comments that still say `m_n(-1)`. Those comments need a look so they don't point at a name that no longer exists. I also need to search for any remaining callers, including code outside the chart presets, so the build doesn't break. This is a pure rename, so the argument, the order of assignments and the entries that share slots stay exactly as they are. Entries 5 and 6 must still alias one instance.

A test should check that the preset entries are unchanged. The fill- or line-reference colour of entries 5 through 9 and 25 here should equal what the renamed factory returns for -1. The other reference on each of those entries should still hold the Text2 theme colour set by SetStyleEntry. Comparing a serialized chart style before and after would catch any accidental drift across all presets at once.